The map tests drive the map by hand. They build raw MotionEvents inside a local helper and call Map().Pan under Device.UiLock. Each test file carries its own copy of these helpers, and panning bypasses the gesture path a real user takes. Some map behaviour has no coverage at all: tapping a traffic-count marker to see its details, and dragging the center marker on the distance map so that the search center moves. I want the map tests to act on named views the way the rest of the suite does, and I want those two behaviours checked.

Today the map test file has a private Stroke helper. It takes tuples of MotionEventActions and coordinates, builds each event with MotionEvent.Obtain, and dispatches it to MapView while holding Device.UiLock. Panning goes through Map().Pan with a LatLng, also under that lock. Another test file does the same work its own way: a Swipe helper dispatches Down and Up on "compositeScrollView" inside Run, and there is a second Map().Pan call. The two files build gestures in two ways, and each one has to know about the lock, the event actions and the Android.Gms.Maps.Model types.

The root issue is that gestures have no shared home. Elsewhere the tests already speak through Device with view ids: Device.Tap, Device.Seek and Device.Find. Map gestures are the exception. That is why every new map interaction grows another local helper, and why nobody has written the marker tap or the marker drag.

So I want gesture methods on Device that take a view id. Device.Stroke takes the id and a list of points. The first point is the press, the last is the release, and the ones between are moves. That covers both the map polygon drawing and the scroll-view swipes, so Stroke and Swipe can both go. Device.Pan takes the id plus latitude and longitude. Device.TapMarker takes the id plus a marker title. Device.DragMarker takes the id plus a target latitude and longitude. The locking and threading move inside Device. I did think about leaving Stroke local and only sharing Pan, but the swipe code in the other file is the same idea with two points, so one method serves both. With Pan no longer used in the other file, it can drop its using of Android.Gms.Maps.Model. How Device resolves a map inside a view, and whether Pan and DragMarker go through the map's own API or through real gestures, is not settled yet. I still need to look at that against the Device implementation.

There are edge cases in carrying the old behaviour over. The old swipe sent only Down and Up. A two-point Stroke has to give the same result, so the scroll view still sees a right swipe from the edge at x 2 and a left swipe from 200 to 0, both at y 100. The polygon strokes keep their exact coordinates: 600,300 to 600,400, and the small square around 630–650, 390–410. The drawing-mode assertions after those strokes should pass unchanged. Panning has to keep firing whatever makes "mapRedoSearchButton" appear after the map-mode bar is done, and keep it hidden while the mode bar is open.

On new coverage, the traffic test taps the marker titled 28500.ToString("N0"). It then asserts that "mapTrafficCountDetails" contains that number followed by " vehicles a day". This happens before the pan, so the pan assertions that follow still check the same states. In the distance test, after setting the seekbar to 3, I drag the marker on "map_actions_distance_map" to 33.4, -112.1, then apply. I assert that the criteria center latitude equals 33.4m, alongside the existing radius of 10 miles and the single circle of 10 * 1609.34 metres.

Other files need Device to gain these methods, and perhaps more helpers that are not part of this file. The main thing the tests should pin down is that each named-view gesture reaches the same app behaviour the old raw dispatch did, and that the new marker tap and drag have real effects: the details text, and the center of the search.